The page-copy routine that copies ShapeSheet cells from one page to another uses variables named `locFormulaN` and `nomFormulaN`. The "loc" ones actually hold the `FormulaU` value, which is the universal syntax, and the "nom" ones hold `Formula`, which is the local syntax. This is the reverse of what the names suggest. It also contradicts the nearby comment that says the local formula is written last. Anyone reading or maintaining this copy logic is likely to misread which syntax is written when. The variable names should clearly reflect which formula property each one holds. Behaviour must stay exactly the same.

The routine copies several page ShapeSheet sections from `origPage` to `newPage`: Shape Data, User-defined cells, Actions, Smart tags and Hyperlinks. After that it copies a set of named cells through `get_CellsU(propName)`. For each cell it first reads `.FormulaU`, trims it and writes it back to `.FormulaU` if it isn't blank. Then it does the same with `.Formula`. For the named cells it uses `FormulaForceU` and `FormulaForce` instead, so guarded cells get written too. Every write is wrapped in a try with an empty or near-empty catch.

The problem is only in the names. The value read from `FormulaU` is stored in `locFormulaN`, and the value read from `Formula` is stored in `nomFormulaN`. In Visio, `FormulaU` is the universal, locale-independent syntax, and `Formula` is the local syntax. So the "loc" variable holds the non-local formula. The comment above the Shape Data loop says that when both are non-empty, "the local one is the last write and so the final value." That is true of the code, because `Formula` is written second. But a reader matching the comment against the names would conclude that `locFormula1`, which is written first, is the local one. The mismatch invites someone to "fix" the order and change behaviour by accident.

I could rename to something like `univFormula` and `localFormula`. I prefer naming each variable after the property it comes from: `formulaN` for `Formula` and `formulaUN` for `FormulaU`. That way the name cannot drift from the source. It also reads naturally next to `.Formula = formula1` and `.FormulaU = formulaU1`. It keeps the existing numeric suffixes, 1, 3, 5, 6 and 7, that tie each variable to its section block, matching `rowNameN` and `rowNameUN`. The repeated loops invite a shared helper, but that is a larger change with more risk. I am keeping this to a rename so the copy order, trimming and error swallowing stay exactly as they are.

Every declaration and every use needs updating, in all five section blocks. The named-cell part at the end declares `locFormula8` and `nomFormula8` inside separate try blocks, twice over. Those become `formulaU8` and `formula8`, still scoped to their own blocks, so the repeated declarations remain legal. I should also check that nothing else in the method already declares `formulaN` or `formulaUN` with these suffixes, since that would clash. The compiler will catch any collision or missed reference anyway. I'll leave the comment unchanged, because it is correct about the code, and after the rename it lines up with the names.

There are no behavioural edge cases to think about, because no logic changes. Blank formulas are still skipped after `Trim()`. The universal write still happens before the local one, so the local value still wins where both are set. Exceptions are still swallowed per cell. The Force variants are still used only for the named cells.

A test, if one is practical with Visio automation, should show the copy produces the same result as before. Copy a page that has a Shape Data or User row whose universal and local formulas differ, for example under a non-English locale. Then confirm the destination cell ends up with the local formula as its final value. Also confirm that a blank source formula leaves the destination default in place, and that a guarded named page cell is still copied.